On the registration screen, the button that verifies the OTP and completes registration shows its label wrongly. It should read "Verify & Register", but the ampersand does not show up. Instead the following space is treated as a keyboard mnemonic, so users see a garbled caption. The label should show the ampersand literally so the action is clear.

btnRegister is a WinForms Button with its Text set to "Verify & Register". Buttons in WinForms treat a single ampersand as a mnemonic prefix. The ampersand is not drawn; the character after it is underlined and becomes an Alt shortcut. Here that character is a space, so the caption comes out roughly as "Verify  Register", and the mnemonic is probably meaningless. The fix that matches the framework's own convention is to double the ampersand in the string, which renders one literal "&".

I could set UseMnemonic = false on the button instead. That works, but it adds a property to an already long initializer just to undo a default, and doubling is the usual idiom. btnSendOtp's "Send OTP" and btnBackToLoginFromRegister's "Back to Login" have no ampersands, so nothing else in this block needs changing. Other labels or buttons elsewhere in the form may still contain a lone "&" and are worth a quick search. I also need to check whether any code compares btnRegister.Text to the old string, or reassigns it at runtime, for example while registration is in progress. A test should confirm that the button's Text holds the doubled ampersand and that the rendered caption reads "Verify & Register".